The CSV and TSV table writers overwrite the target file even when the caller asks them not to delete an existing file; callers expect the new output to be appended. If an export fails partway, the file can remain locked. Separately, the helper that writes PDF bytes to a new temp file leaves a stray empty .tmp file behind every time. All three should be fixed and covered by tests.

Today the TSV and CSV writers only honour deleteIfFound when deciding whether to delete. They then always open the file with File.CreateText, which truncates it, so passing false still replaces the contents. The CSV writer is also not wrapped in a using block. When a cell formatting step throws, the StreamWriter stays open and the file stays locked. WritePdfBytesToNewTempFile calls Path.GetTempFileName, which creates a zero-byte .tmp file. It builds a .pdf name from that file's directory and base name and never removes the original. My fix is to open with AppendText when deleteIfFound is false, to put the CSV writer in a using block, and to delete the temp file once its name is taken. I still need to check whether the TSV writer is disposed on failure too.

The tests should pin down each behaviour. Writing the one-row notes table again with false has to give six lines, meaning the earlier three are kept. The same six-line check applies to the TSV path. For the failure case, I add a "yyyy" DateFormatter to the string column, which probably makes SaveTableToCSV throw a FormatException. Opening the file afterwards with FileShare.None then proves the handle was released. For the PDF helper, no file may remain at the same path with a .tmp extension.